The test fixture can only deal with message boxes. When a job opens a modal window of its own, such as the cost display with its grids, the fixture's timer does the same as for a message: it records the window's title and text box contents and closes it. A test therefore never sees what the window holds. Tests for such windows need to work inside the open window, for example to read grid cells, before it goes away. Any failure in that check must fail the test and not get lost.

Today AnswerModalWindows runs on the timer and takes every modal form in Application.OpenForms. It reads the private msgbox_text field, or falls back to joining the form's TextBox texts. It adds the title and that text to Messages, then closes the form with Answer or OK. A job's own window is treated the same way. For a grid window this means a test learns nothing useful, and it has no point at which it can work in the window.

I want a settable callback that receives the form. I tell a real message from a job window by whether msgbox_text exists on its type, since that check is already in use here. If the form is not a message and a callback is set, I record the form in a set, so a later timer tick does not hand it to the callback again or fall through to the message path. I then run the callback through BeginInvoke on the form, so it runs on the form's own message loop while the form is still shown. Afterwards I close the form if it is still visible. If no callback is set, everything stays as it is now. A job's window still goes into Messages and is closed with Answer.

An exception in the callback would be raised inside a BeginInvoke delegate, where it would never reach the test. So I store it, and after the button's PerformClick and DoEvents I throw a new exception that wraps it. The new cost-display tests, probably using a helper that reads named grid columns, should check that the grid values come through and that a failed check inside the window fails the test.